The bore sketch drawing code repeats the sketch face width 450 by hand in about twenty places: the face line endpoints, the first-hole position and every later-hole step, in both tunnel directions and both drilling directions. The angle sketch does the same with its 70-unit band. Changing the sketch size means finding every copy, and one missed copy draws holes in the wrong spot. I want the width stated once so the whole sketch stays consistent, with exactly the same drawings as today. Some small leftovers nearby (redundant casts, unused locals, an unclear variable name) should be tidied up.

Right now the face sketch uses 450 in two roles. It is where the face line ends (or starts, when the transport tunnel is on the right), and it is the scale factor in 450 / fSketchFaceWidth that turns metres into sketch units for fDisCoalTop and fBoreSpace. The mirrored placements also use it as the right edge in 450 - (...). All four combinations of intMTunnDirection and intCoalBoreDirection, in both the first-hole block and the later-hole block, repeat the same literal. The angle sketch uses -70.0F / pDugFaceInfo.TunnWidth * fDistanceYZ + 35 in the same way, with 70 as the band height. These are one value each written many times, so editing them is risky.

I'll replace every 450 with constCoalFaceWidth and the 70 with constAngleSketchWidth, so the edge and the scale can never drift apart. I'm not going to add a scale-factor variable that is computed per hole. The comments already explain the maths in terms of the width and the mirror about it, and keeping the expressions the same shape keeps those examples easy to check. I still need to confirm that both constants exist in this class with the values 450 and 70, and declare them if they don't.

The main risk is numeric type. Today 450 / fSketchFaceWidth gets float division because fSketchFaceWidth is a float. That holds no matter what type the constant has, but I'll check it anyway. The angle case is the fragile one. -70.0F is a float literal, so if constAngleSketchWidth were an int and TunnWidth were an integer too, the division would truncate and every hole would collapse toward Y 35. I'll make sure that constant is a float, or that TunnWidth is a float. The hard-coded 35 next to it is half the band. I'll leave it alone in this change, but I should note that it is tied to the same size.

While I'm in these methods I'll remove the noise that hides intent. pSketchImg is assigned to picBoreSketch.Image and picAngle.Image through a cast to System.Drawing.Image that does nothing. In the section-drawing method, pTunnHigh and pTunnWidth are read from pDugFaceInfo and then never used. fJJangleXZ / 180 * Math.PI is already a double because of Math.PI, so the Convert.ToDouble wrapper goes. fBoreLen + "米" is already a string, so Convert.ToString goes too. None of these changes behaviour. I'll also check that removing the unused locals doesn't remove a side effect. They are plain property reads, so that should be fine.

In the method that works out the group number, the result of the strSql2 scalar query is stored in intCount. It isn't a count; it is the group number, and it gets returned either as is or plus one when IsNewGroup is set. I'll rename it to intGroupNum. The control flow and the BoreUseType assignments stay exactly as they are.

Testing should show that the drawings don't change. With FaceWidth 150 and BoreWZ4 30, the first hole should land at X 90 in the unmirrored case and at 360 in the mirrored case, with fFaceDis at 90 both times. After a BoreSpace of 15, fFaceDis should be 135 and the mirrored X should be 315. The right-tunnel case should mirror the left-tunnel case for each drilling direction. For the angle sketch, fDistanceYZ of 0 should give Y 35, and fDistanceYZ equal to TunnWidth should give -35. The group-number method should still return the stored value, or that value plus one for a new group.